The test suites each carry their own copy of the helper that steps the game frame by frame until a condition holds. The SlugFest tests have a variant that returns a bool, so every call has to be wrapped in Assert.True. The Home Run Derby tests have a separate copy that asserts on timeout. There is also a local tap helper that duplicates one the test base already has. Please consolidate so all suites share one waiting helper. It should fail with a clear timeout message, so the test files stop drifting apart and read more simply.

Today the SlugFest test class defines a private static RunUntil(Func<bool>, float) that loops t from 0 in steps of 1/30. On each step it returns true if the condition holds, otherwise it calls Host.Step(1/30). When the span runs out it returns done() once more. Every caller then wraps this in Assert.True(...). Two other test files each carry a private Until(Func<bool>, float seconds = 10f). That helper loops while the condition is false and asserts t < seconds with "timed out" before each step. One of those files also has a TapOn helper that computes the GUITexture screen rect centre and taps there. The shared base class already has a tap helper doing the same rect-centre tap.

The real problem is duplication with drift. Three copies of the same frame-stepping wait exist in two shapes. The bool-returning one pushes the assertion to every call site and produces an anonymous "Assert.True() Failure" on timeout. The asserting one says "timed out". I want one protected static Until on the base class, next to Find and the tap helper. I'm choosing the asserting shape rather than RunUntil's bool shape. Every existing RunUntil call is immediately asserted true, so nothing needs the bool, and putting the failure inside the helper gives a consistent message.

Semantics shift slightly. RunUntil re-checks the condition after the last step, so a condition that becomes true exactly at the final step passes. Until checks t < seconds before each step and exits only when the condition is true. It can still step to just under the limit and then see the condition on the next loop check, so the effective window matches closely. Floating accumulation of 1/30 could make the last step land either side of the bound. That was already true for RunUntil's loop, so I accept it. Short windows like 0.3f for the sinker's upward velocity and 1f for its drop deserve a look after switching, since they are the tightest.

In the base class I qualify types as System.Func and Xunit.Assert. That way it doesn't depend on the using directives of the base file, which I'd rather not touch. It's protected static so the derived test classes call it unqualified, exactly as their local copies were called. Removing the private copies matters: a private static Until left in a derived class would hide the base one, which is harmless but defeats the point. The SlugFest file drops RunUntil entirely. Its call sites become bare Until(...) calls with the same seconds arguments, none relying on the 10f default. The Derby file swaps TapOn for the base Tap(screen, item), which should have the same signature and behaviour. That is worth confirming.

Whether the SlugFest file still needs its System using once Func disappears from it is a minor cleanup I'll check. LINQ's FirstOrDefault still needs System.Linq there.

For testing, the suites themselves are the check. Every SlugFest scenario should still pass with the same time budgets: countdown, pitch flight, home run and ground hit scoring, the timer running to game over, and outs by no-swing, whiff and foul. A deliberate failing wait should report "timed out" rather than a bare boolean failure, confirming the shared helper is the one in use.